Calling PrintUserData on a GridView does nothing, so there is no way to see which values SetProperty has stored for a grid while debugging. It should write each stored entry to the debug output, one "key = value" line per entry.

PrintUserData(this GridView) has an empty body today. The values SetProperty keeps for a grid probably live as a Dictionary<object, object> in the GridControl's Tag. I would rather read that Tag directly than go through a getter, because a getter might create the dictionary as a side effect, and printing should not change state. The XtraForm overload of PrintUserData reads its Tag the same way, so the two stay in step and share the same doc summary.

There are several edge cases. The view can be null, GridControl can be null, and the Tag can be missing or hold something other than that dictionary. In each case the method should return quietly and print nothing. Otherwise it loops over the pairs and calls Debug.WriteLine with the key, " = ", and the value. The file needs usings for System.Collections.Generic and System.Diagnostics. A test should check that a null view and a non-dictionary Tag return without throwing, and that stored entries produce one line each in the right format.